When a worker order is cancelled while the worker is still on the way to the job, the worker stops where it is and goes idle in the middle of the map instead of returning home first. This happens to ordinary walking workers and to the flying ones, the raven and the carpet. Cancelled workers should travel back to their home spot and only rest once there. Separately, the action bubble lists only the price and the reward. It should also name any required resource and the type of worker the job needs, so players can see why an action can or cannot go ahead.

Right now `CarpetWorker.ToDefaultState` always puts the carpet straight into `EmptyState`. If the order is withdrawn while the carpet is in `FlyingToWork`, it simply stops in mid-air. The walking worker and the raven probably behave the same way on their first stretch, and I still need to check their default-state code. The fix belongs in each worker's default-state handling and should depend on the current state. For the carpet, if it is in `FlyingToWork`, it switches to `CarpetMovingBack` so it returns before resting. Otherwise it keeps going straight to `EmptyState`. I'd rather do this than teach the cancel path about every worker type, because each worker already owns its own return movement.

The bubble builds `PriceText` by concatenating the price and reward descriptions and then trimming. That can't grow cleanly once more parts are added. I'll join the non-empty parts with single spaces: price, reward, the names of `info.RequiredRes`, then the `info.RequiredWorkers` values as strings. Either list can be null, so both need a fallback to empty. Dropping empty strings avoids doubled or leading spaces when there is no price or no reward.

The tests should pin down several things. The field bubble should now read "-2 gold +3 wheat E_WORKER". A worker cancelled after passing x > 1 should reach `HomeIdleState` back at x = 0. For the fliers, cancelling both orders before they get near their fields should leave the raven in `HomeIdleState` at x = 4 and the carpet in `EmptyState` at x = 6, which are their spawn positions. Cancelling after the worker has already arrived should keep its existing behaviour. The current order path that ends with the worker home at x = 0 stays covered by the existing assertion. The living-scroll bubble test, which expects "-1 gold seal E_HERO", exercises the resource-name part of the new format.